In the configuration editor, deleting an object from the tree leaves the grid and the toolbar's item button still showing the deleted object, especially on Mono. Renaming the selected object does not update the toolbar's item caption either. The toolbar, grid, template view and status bar should always reflect what is actually selected now, or nothing.

Right now `FillTree` clears and rebuilds the nodes without resetting the selection. On Mono the tree keeps a removed node as `SelectedNode`, so after a delete nothing tells the view the selection changed. The rebuild path only calls `SelectObject` when a previously selected object is still there. Otherwise it does nothing, and the grid and toolbar keep showing the stale object. The refresh logic lives inside `treeviewConfig_AfterSelect`, so it only runs when the tree fires that event.

I'll clear `SelectedNode` before clearing the nodes. I'll also move the body of the AfterSelect handler into a `ShowSelection` method, which the handler calls and which the rebuild path calls when nothing is reselected. That beats relying on Mono to raise AfterSelect. Separately, when an object is updated and it is `SelectedObject`, `toolbuttonItem.Text` should take its new caption. The test should delete a clone and then check two things: the grid has no row for the clone, and the toolbar shows the current selection's caption or empty. After a rename, the toolbar should read the new name.